In Display_Collapsed, the local variable that holds the enclosing convertable configurable group box is named ParsParent. The name does not say what it holds, and it breaks the prefix convention the codebase uses for controls. Readers have to trace its assignment to see that it is a group box. Give it a clear, convention-following name without changing any behaviour.

Display_Collapsed walks up the Parent chain from this control, through Panel containers, until it reaches an ABPDConvertableConfigurableGroupBox. It stores the result in a local currently called ParsParent. When that is non-null, the method builds an ABPDGroupProxy, assigns it to the ABPDGroupProxy property, adds it to the parent's AreaCollapsed.Children, and runs the expanding/collapsing animation if bShowAnimation is set. The "Pars" prefix is unclear and says nothing about the type. Other locals follow a prefix-based style such as loProxy. I'm renaming it to gbParent ("gb" for group box), which reads naturally next to the comment that already describes it as our parent convertable configurable groupbox.

This is a pure rename inside one method. The declaration, the assignment from the "as" cast, the null check and the Children.Add call all switch to the new name, and nothing else changes. The walk loop and its SeekParentConvertableConfigurableGroupBox variable stay as they are. Since the variable is local, no callers are affected, though related files may get similar tidying that I still need to look over. No new test is needed beyond confirming that the build succeeds and collapse still adds the proxy to the parent's collapsed area.